Removing the wrapped gnawpale from the backpack after the knaagpaal dialog depends on each caller first checking that the backpack actually holds one. If a caller forgets that check, the removal dereferences a missing actor. The removal should simply do nothing when no wrapped gnawpale is present, so the callers stay simple and adding a new caller cannot crash it.

Right now there are two paths that remove the wrapped gnawpale. One is in the init path, when the BA4_TEnCUseIconKnaagpaal dialog is already finished. The other is OnDialogEnded, when that dialog ends. Each path repeats the ContainsActorByObjectId(ActorId.WrappedGnawpale) check before calling RemoveWrappedGnawpale. The helper then calls GetFirstActorByObjectId and uses gnawpale.Id without checking it. The contract lives only in a doc comment ("Callers first check..."). Between each caller and the helper, the lookup and the contains check are two separate queries over the same data, so the guard belongs next to the lookup.

I'll make RemoveWrappedGnawpale skip the Remove call when GetFirstActorByObjectId returns null, and take the duplicated contains checks out of both callers. That way the backpack is searched only once per removal. I'm assuming GetFirstActorByObjectId returns null when nothing matches. That still needs a look, because if it throws instead, the null check does nothing. The doc comment has to change to describe the new behaviour.

Tests should cover both cases. If the dialog is finished and the backpack holds a wrapped gnawpale, init and dialog-end must each remove it. If the backpack holds none, both paths must return without error and leave the backpack unchanged.